In the import screen's room-row setup, the inner loops that add blank structure rows to each room use an opaque counter name, `i2`. It sits next to the outer `i` and is easy to misread. The loops should read clearly, with behaviour unchanged.

Two loops fill the structure rows. One pads each newly added blank room with `Constant.MaxRoomStructureCount` `StructureDc` rows. The other tops up a new room from its current `StructureItemsSource.Count` up to that same maximum. Both count with `i2`, which says nothing about what it counts. It also sits right beside `i`, which indexes `roomItemsSources`. The body of the first loop never uses its counter and indexes with `i`, so a reader could wonder whether `i2` was meant there. I'll rename the counter to `structureIndex` so it is plainly a count of structure rows and is clearly apart from the room index.

This is a rename only. The bounds, start values, and loop bodies stay exactly as they are. Nothing outside these loops refers to the name, so no other code in this file needs to change. Similar vague names (`i2`, `item2`, `flag`) are getting clearer names in related screens at the same time. No new test is needed. Existing behaviour, where each room ends up with `MaxRoomStructureCount` structure rows, should still hold.